The shop should sell card packs in a few bundle sizes, each pack holding the usual number of cards, with bigger bundles at a better price per card. Each bundle's star price should come from the existing card unlock price, so it stays in line when that price changes. This gives players a reason to buy larger bundles.

GameConst already has the per-card unlock price, STARS_FOR_CARD_UNLOCK, and a pack size, CARDS_BUNDLE_SIZE. Nothing yet says how many packs each bundle holds or what a bundle costs. The player data is also gaining a count of card packs that have been bought but not opened, so the shop needs fixed numbers to sell against. I will keep two small parallel tables in GameConst: packs per bundle (1, 3, 5) and a price factor for each (0.5, 0.45, 0.4). The cost of bundle N is then its packs times CARDS_BUNDLE_SIZE times STARS_FOR_CARD_UNLOCK times that bundle's factor, rounded to an int. I prefer this to hard-coding three star prices, because a hard-coded price would drift whenever the unlock price is tuned.

Bundle numbers start at 1. A number outside the range is clamped to the first or last entry rather than throwing, which suits UI code that may pass an index off by one. A test should check that the cost of each bundle equals the formula above and that the price per card goes down from bundle to bundle. It should also check that 0, a negative number and 4 or more return the values of the end entries. The shop UI that shows these bundles and adds to CardPacks still needs to call these functions.